Asking the translated editor for its text length is slow. Today the editor builds the whole document's text just to count it, and the translation write-back asks for the length repeatedly. The length should come back quickly, especially for long documents, and stay correct.

Right now txGetTextLength calls txGetAllText and takes the Length of the result. That walks every line with TerGetLineU2, which also fetches a per-line font string even when the caller passed no fontIds buffer. So every length query copies the whole document and its font codes. The translation finish path asks for the length when it writes results back and again when it selects the whole text, so this cost adds up on large documents.

My fix is to take the absolute offset of the last line's start from TerRowColToAbs, then add that line's text length from lineText. An empty control with lineCount of 0 returns 0. In txGetAllText, when fontIds is null, I append lineText and skip TerGetLineU2. A test should check that the length equals txGetAllText().Length for multi-line and multi-page content, and also for an empty document.